The lesson layout helpers in prep_cons (p_cons8, p_cons1, p_cons3, p_cons3_2) are still stubs that throw "Layout helpers", so any exercise that shows its instructions crashes. Lessons need an instruction band across the top of MainForm and, when there is one, a written explanation in the free right-hand column beside it. Later steps must be able to change only the instruction text, and the explanation must disappear when a step has none. Resetting the game should hide both.

Today every prep_cons entry point throws NotImplementedException, and MainForm has porta_cons but no control for the explanation. I plan to add a porta_spieg label and register it with the other hidden controls. p_cons8 places porta_cons at 0,0, 560 units wide with the caller's height, sets its font, colours and border, and shows it as the caller asks. p_cons3 sets the instruction text and places porta_spieg at 565,0 in the right column, which the lessons leave free. It shows porta_spieg only when the explanation is not empty. p_cons1 changes nothing but the text, and p_cons3_2 resizes the band and its font. Game.scarica_tutto also has to hide both labels, or they would stay on screen into the next lesson.

Putting the explanation beside the band rather than under it keeps the exercise area below the band clear. The 565 offset leaves a small gap after the 560-wide band. One edge case matters: p_cons1 must not reset the font. A lesson that has set its own font before the next step should keep it.

The new test calls scarica_tutto, then p_cons8 with height 80 and a non-empty explanation. It checks that the band is visible at top 0 with height CInt(80 * FontScale) and that the explanation is visible with its text. It also checks that the explanation starts at or right of the band's right edge and above its bottom. After a manual font of 20, p_cons1 must change the text and leave the font at 20. A final p_cons3 with an empty explanation must hide porta_spieg. I also switch the earlier assertion from Int truncation to CInt rounding so both tests use one convention. I should confirm that posiziona converts scaled values the same way.